The status string that describes the running game lists the scene, the mode, the player's position and HP, the enemies and the GUI texts, but it says nothing about which camera view is live. With the click game switching between desk, drawer and normal views, the status should also report the active camera.

Right now `status()` in `Program` builds one line from the current stage. When a player exists, it gives the player's position and HP, then each enemy's position and AI action, and then the GUI texts. The click game moves the view between virtual cameras, and the normal view is now a virtual camera too, so the camera's state is a large part of what is going on. The status line can't show it. I'll add a `camera=` field that reads the name of the `CinemachineBrain`'s `ActiveVirtualCamera` on the player's 3D camera. It goes inside the player branch, because the lookup goes through `current.player.iCameraManager`. This mirrors the `live` helper the click-game tests use.

The name is the useful thing to report, not the transform, because a Cinemachine blend moves the real camera around. If no virtual camera is live, for example during a gap at the end of a blend, `ActiveVirtualCamera` can be null. The null-conditional lets the field come out empty in that case instead of throwing. The call assumes the 3D camera always carries a brain; that probably holds for staged scenes, but it is worth a look. I'll also update the summary comment. A test should check that the status reports the normal view's name at rest and the desk camera's name after entering the click game.